The `Command` constructor's boolean parameter `allowQuickActions` has a vague name. Callers cannot tell that it controls whether taps are still handled while the command is processing, rather than throttled to one fire every 750 milliseconds. It should be renamed so call sites, especially ones using named arguments, read clearly.

Today `Command` takes an `Action<object>` to execute, an optional `allowQuickActions` flag that defaults to false, and an optional `canExecute` delegate. The flag is stored in `_allowQuickActions`. Its XML doc says that true lets the command fire many times quickly, and false limits it to once every 750 milliseconds. The trouble is that "quick actions" says nothing about what actually happens, which is whether a tap is handled while a previous execution is still in progress. `handleTapEventWhileProcessing` says that directly.

I'm renaming only the public parameter and its `<param>` doc entry. The private field stays as it is, so the behaviour and the default of false are unchanged. Renaming the field as well would be a wider internal churn with no benefit to callers. Positional callers are unaffected. Any caller that passes `allowQuickActions:` by name will break at compile time, so I still need to search the project for those and update them.